Label printing in CStampa comes out wrong. The page dimensions and margins don't match the unit the document uses, and landscape pages work out the printable area from unswapped width and height. Labels should fit and tile correctly in both portrait and landscape.

Right now CStampa sets tf.PageUnit to centimeters, then feeds in the margins and page size taken straight from MargineSuperiore, MargineSinistro, LarghezzaPagina and the rest. Those values are probably stored in millimeters, which would blow everything up tenfold. Switching PageUnit to millimeters is simpler and less lossy than dividing each value by ten, and Larghezza and Altezza are Long, so converting to centimeters would truncate. Whether every caller really supplies millimeters still needs a check.

The second problem shows up in landscape. When InOrizzontale is set, the code swaps the page size so that Width takes AltezzaPagina. The usable area, though, is still computed from LarghezzaPagina minus left and right margins. I'll take the dimension that matches the orientation before subtracting margins, which keeps the label-per-row and per-column counts and the spacing right. A test should cover a landscape page and check that the label counts and spacing fit inside the swapped dimensions.